In the task service, the failed-task alert builds its timestamp text with a static call to DateTimeUtil.ToDateAndTimeDisplay. Elsewhere we are moving date formatting to extension-method calls. This call site should read the same way, and the file's unused using for Models.Alvevo.Pivots should go. The alert text must not change.

Today, when a task fails, the handler builds taskDisplay from TaskLabel, OfflineableDisplayDetails, and a timestamp. The timestamp is OfflineableTimestamp converted with ToLocalTime() and then passed to DateTimeUtil.ToDateAndTimeDisplay. The same cleanup elsewhere turns DateTimeUtil.GetDateString(partialOrder.Date, false) into partialOrder.Date.GetDateString(false). So I'll call the formatter directly on the local-time value. The extension form probably lives in a shared utils namespace. I still need to check that this file imports the namespace where that extension is declared, or it won't compile. The Pivots using looks unused, so I'll drop it too.

The output must stay exactly the same. ToLocalTime() still runs before formatting, and TaskFailedMessage and TaskFailed are still used. I should also confirm the extension keeps the static method's format string. A small test that formats a fixed UTC timestamp through both paths and compares the strings would settle that.